When a foe dies in mid-air and falls, it can land on the boundary between two ground tiles and touch both tile colliders at once. It then pays out twice instead of once. A dead foe should pay exactly once when it lands, wherever along the ground it comes down.

At present every GroundTile carries its own 2 by 1.5 box collider. GroundGroupControl clones that tile prefab to lay the ground, with a size of 2, so the floor is a row of separate colliders that meet at seams. A foe killed in the air pays on landing. If it lands on a seam it probably gets a landing contact from each collider and pays twice. I could try to de-duplicate contacts in the landing handler, but that code isn't here, and it would need some per-foe guard. The simpler fix is to stop the seams from existing as far as physics is concerned.

So I'll give the scene one long floor object on the Ground layer with a single box that is 10000 wide and 1.5 tall, placed at y -4.25. The tile keeps its look but loses its collider. I still need to check that -4.25 matches where GroundGroupControl actually puts the tiles, so that the top surface stays where it was. I also need to check whether anything else relies on each tile having a collider. A test should drop a dying foe exactly on a former tile boundary and assert that it pays once.